The interactive package installer only takes TestableLinuxPackage items, so callers that hold plain LinuxPackage entries cannot ask it to install them. It should accept any Linux package, so the install path works for every package the user picks, not just the testable ones.

Right now InstallPackagesInteractive takes a TestableLinuxPackage array. It opens a target through _Connections.OpenTarget(_Host) and hands the array, or an empty one when null, to Install. Install uses the packages in one way only: it checks for apt-get to decide whether the host is Debian, then calls GetPackageName(debian) on each package, drops nulls and removes duplicates. The testable type adds nothing here, and the narrow signature makes callers wrap or convert their packages. I am probably assuming that GetPackageName lives on LinuxPackage itself and that TestableLinuxPackage derives from it. That needs a quick check before I rely on it.

I am widening both the public method and the private Install to LinuxPackage, and the empty-array fallback changes with them. I am not adding an overload, because one signature is simpler and existing callers that pass TestableLinuxPackage[] still compile through array covariance. A test should confirm that a null array installs nothing, and that mixed plain and testable packages give the same distinct, non-null name list as before.